GoToPosition takes a source editor but moves the cursor in whatever view is currently active, not in a view of that editor. If the target is not the frontmost editor, the jump lands in the wrong file. The cursor should move within the editor that was passed in.

Right now GoToPosition only checks that sourceEditor is not null. It then takes CurrentEditView, the top view of the current source editor, and sets the position there. The editor argument is only a gate for whether anything happens. When a caller passes an editor other than the active one, the cursor moves in the wrong file. I want to use the editor's own view through sourceEditor.GetEditView(0), the top view of that editor.

An editor can have no views, for example when the file is loaded but not shown. So I'll also require EditViewCount > 0 before fetching view 0. In that case the method does nothing rather than falling back to the current view. The summary comment needs updating to say so. Callers that relied on the old fallback probably need a look. A test should pin down that navigation targets the passed editor's view even when another editor is active, and that an editor with zero views is a no-op.